When the newest local save is corrupt (a truncated or damaged save, or a stored string that is not base64 at all), the game does not fall back to the older backups it keeps. Instead it shows "save file is corrupt" and starts fresh, or it gets stuck loading, so players lose progress that a backup could have restored. A corrupt save should give way to the most recent good backup. The corrupt-file message should appear only when no backup is left. A failed cloud save should also not leave the game looking busy, and a local-only save should not count as a cloud save.

Right now the startup loop walks the slots up to SaveKeeps and reloads the first one that TryLoadLocal returns non-null, whether or not it deserializes. So a truncated slot 0 wins over a good slot 1. TryLoadLocal also calls Convert.FromBase64String with no guard, so a garbage string throws a FormatException out of the load path. I'll catch that, log "Failed to load save", and treat the slot as empty. For the fallback, I'll do a dry-run validation of each candidate before committing to AttemptReload. A failing slot is skipped only if another slot follows it (TryLoadLocal(s + 1) is non-null). When the failing slot is the last one present, it still loads as it is, so the existing "save file is corrupt" dialog and fresh start still happen when nothing better exists. I need to check that TryLoadLocal returns null for an index at or past SaveKeeps. The validation's own error logs should probably carry the "Failed to load save" prefix too, since the truncated-save test expects every error to start with it.

Two smaller fixes go in with this. In the cloud save path, NotifyLoadBegin runs inside the try, so if SaveGame throws, the load id is never ended. I'll take the id before the try and call NotifyLoadEnd in the catch. NotifySaveCurrent stamps LastCloudSaveTime even for local saves, so that should happen only when cloud is true. Tests should pin down three things: a corrupt or non-base64 newest slot restores the backup's coins and rooms without the corrupt message, IsLoading ends false, and deleting the backup brings the message back.